Leaving a race for the main menu, either from the end-of-race screen or from the pause menu, appears to work because the menu scene loads, but exceptions are probably printed to the console during the transition. The race tests only check which scene ends up active, so these errors go unnoticed. Both exits should reach the menu cleanly with no exceptions logged, and the tests should fail if any appear.

The end-of-race test calls end.LoadTitleScene(KartScenes.Menu), runs the host for 0.2 seconds, and then checks only that the active scene is the menu. The pause test does the same with Any<PauseMenu>().LoadTargetScene(KartScenes.Menu) and also checks that Time.timeScale is back to 1. An exception logged while the race scene is torn down, for example by a component that still touches race objects after unload, would not fail either test. So the tests are blind to that kind of bug. I suspect such errors exist, and the fix in the game code is separate from this test file.

Since the logging probably reaches Console.Out, I'll add a small helper, Logged, that takes an action, points Console.Out at a StringWriter while it runs, restores the original writer in a finally block, and returns the captured text. Each test then wraps both the leave call and the Host.Run(0.2f) in it, because the teardown errors probably happen over those frames rather than during the call itself. I'll then assert that the text does not contain "Exception" before the existing scene assertions. Matching that substring is loose, but it is enough to catch any stack trace. The finally block matters because if the action throws, the console would otherwise stay redirected for every later test.